A tube whose external helix diameter is 0 (meaning it has no helix) can still have a pitch and helix thicknesses filled in. In that case `AreaLorda` returns 0 instead of the shaft's gross area, so any pile calculation based on it is wrong. Such a tube should report the circle area of the shaft's outer diameter, just like any other tube without a helix.

At present `AreaLorda` treats the helix as present when `m_pe`, `m_sei` and `m_see` are all positive, and then returns `G2d.AreaCerchio(m_dee)`. `m_dee` is never checked. The documentation on `m_dee` even says that helix presence is decided without it. A tube entered as "no helix" with `m_dee` = 0 but leftover positive pitch and thickness values therefore goes down the helix branch and returns the area of a zero-diameter circle. The correct answer is the circle of `m_dfe`.

I could clear the pitch and thicknesses when `m_dee` is 0 wherever the object is built. That would silently change stored data, and it leaves the area rule fragile. The smaller fix is to add `m_dee > 0` to the existing guard. Then all four values must be positive for the helix circle to be used, and a zero or negative value in any of them falls back to `m_dfe`. I also need to rewrite the doc comment on `m_dee` to say it takes part in the decision and that 0 means a tube without helix. Otherwise the comment contradicts the code.

A test should build a tube with helix diameter 0 but nonzero other helix values and a shaft outer diameter of 13.97. It should assert that `AreaLorda` gives about 153.28, which is the shaft circle, rather than 0.